When the config lists several scale sections, only the first scale's service ever runs. Because the launch call blocks, later scales are reached only after the first has stopped. Every scale section should be able to run as its own service at the same time.

Today the startup code loops over every entry in scaleList whose ServiceName is not "[global]". For each one it builds a scaleReader, wraps it in a one-element ServiceBase array and calls ServiceBase.Run inside the loop. ServiceBase.Run blocks until the service stops, so the second scale's reader is not even constructed until the first one has ended. This is the cause: the host never sees more than one service at a time. I could start each Run on its own thread, but that is not how the service host expects to be driven. The simpler fix follows from Run accepting an array. I collect each scaleReader in a list of ServiceBase during the loop and make a single Run call with all of them after the loop. That one call blocks until every service has stopped.

The per-scale setup inside the loop can stay as it is. Only where Run is called moves, plus the System.Collections.Generic import. Under a host that picks a service by name, a test should launch the service for a section that is not the first, such as Line2, with two scale sections configured. It should check that this scale's port opens and that its text file gets the weight. The test harness probably needs to take the service name so that it reads that scale's log file. Stop on a reader that never opened its port may now be reached, so a null check on SerialPort there is probably wise.